Some local names in the barcode-scanning and battery-selection code are confusing. The list of scanned codes is named `qrString` as if it were one string. The sub-battery flag is `subBat`, and a loop variable beside it is `subBat2`. Related files have similar clutter: a flight counter used as an index, redundant casts, `== true`, and a redundant null-conditional. Clean these up without changing behavior.

In the scan handler, the scanned text is split on commas into a list that is called `qrString`, though it holds several codes. In `SelectBattery`, the optional flag `subBat` says whether we are already resolving a pack of a multi-pack. The loop over `bat.SubBatteries` then needs a name that does not clash with it, which is how `subBat2` appears. I'll rename these to `qrCodes`, `isSubBattery` and `subBatName`. The flag is an optional parameter with a default, so a caller could pass it by name. I should grep for any `subBat:` named arguments before renaming. The recursive call passes it positionally, so it is fine. Renaming is better than restructuring because I don't want to touch logic here. That includes the known quirk that `found` reflects only the last sub-battery; it stays as is and out of scope.

The same pass covers the sibling files. `flightCount` becomes `flightIndex`, since it indexes `selectPack` and `selectFuel`. I'll drop `== true`, the `(String)` casts on `DefFlightStyle`, the `(double)` cast in the fuel percentage, which is already double because of `100.0`, and the redundant `?.` after a null check. No new tests are needed. Existing scan and multi-pack selection behavior should pass unchanged, and a build confirms no missed references.